Several parts built on the layered graph cannot get what they need from it. The inherited TargetOrientation and TargetPosition attached properties have no standard get/set accessors, so scales and other elements cannot read or set them the usual way. The image display loop is never told when an interaction pans the graph, so it cannot shift its last image while the next one is drawn. A thumbnail's inner graph has no way to hold back data processing until the graph it shows has processed. An annotation arrow without its own layer also cannot be given "no layer position".

The graph already registers TargetOrientationProperty and TargetPositionProperty as inherited attached properties, and other code such as the axis presenter uses them. There are no static Get/Set accessors, though. Without them, XAML and code cannot treat the two as normal attached properties. I am adding the four accessors as plain GetValue/SetValue wrappers with casts to Orientation and RelativePosition, matching how attached properties are exposed elsewhere.

For panning, the image display loop needs to know how far an interaction moved the view, so it can offset the previous frame until the next render arrives. I am adding an internal Panned event carrying a ValueChangedEventArgs of Vector, plus an internal OnPanned that raises it. The old value is default(Vector), the new value is the relative pan, and the source is PropertyChangeSource.Interactive, which other parts of the change also move to for user-driven range changes. The event stays internal because only the rendering and interaction code should subscribe. I use a null-conditional invoke so raising it with no listeners costs nothing.

Thumbnails need their inner graph to wait until the graph they mirror has processed its own data. The DataProcessor already owns a SuspendObservedDataProcessing switch and a ProcessObservedData method. So I am exposing an internal property that forwards to the switch, and an internal method that processes at once, rather than copying suspension state onto the graph. That keeps a single source of truth in the processor.

The layer position change is the delicate part. An annotation's arrow that has no layer of its own has to be able to say "no position" and fall back to whatever default the element would otherwise get. I am making SetPosition take a nullable GraphLayerPosition. Null clears the local value with ClearValue instead of writing a value, so the property returns to its metadata default. A value still goes through SetValue. GetPosition becomes nullable to match, but it still casts the stored value to GraphLayerPosition, so in practice it returns a value. When adding children to the plot area, I drop the GetValueOrDefault helper, which no longer fits a nullable-returning getter, and write the fallback out. A non-DependencyObject child gets BelowPlots, and a null result would also fall back to BelowPlots. I still need to check whether PositionChangedShim behaves correctly on ClearValue, and whether every caller of GetPosition compiles against the nullable return, since callers that use the result directly as an enum will need a fallback or .Value. Callers of SetPosition keep compiling through the implicit conversion.

EnsurePlotScales goes from static to instance so it can reach this graph's state. Any call that goes through the type name rather than through an instance has to be updated, and I need to find those.

Tests should cover several points. The attached accessors must round-trip and inherit down the tree. OnPanned must deliver the given vector as the new value, default as the old value, and Interactive as the source, and must not fail with no subscribers. SetPosition with null after a value must clear the local value, so GetPosition then reports the property's default and the element is placed as if never positioned. Setting SuspendObservedDataProcessing on the graph must be reflected on its DataProcessor, and the immediate-processing call must process data even while processing is suspended.